The annotation service has small readability warts. The default annotation width carries a pointless `(int)` cast. The `UpdateAnnotation` parameter is called `mIsOpenBySelf`, which uses the member-field prefix even though it is a parameter and misleads readers. Clean these up without changing behaviour.

`CurrentAnnoWidth` is initialised as `(int)3`. The literal is already an int, so the cast does nothing except make a reader wonder whether a conversion is intended. `UpdateAnnotation(AnnotationStateInfoManaged info, bool mIsOpenBySelf)` only forwards both arguments to `GalvelioServiceFactory.getGalvelioService().updateAnnotation`. Its `m` prefix follows this codebase's field convention (`mEnableAnnotation`), so the parameter looks like instance state. I'm renaming it to `isOpenBySelf` and dropping the cast. This fits the naming pass I'm doing elsewhere, such as `filterType` becoming `previousType` and `obj` becoming `instanceLock`.

Behaviour is identical: the default stays 3, and the same values are forwarded in the same order. In C#, renaming a parameter can still break callers that pass it by name (`mIsOpenBySelf: ...`), so I still need to search for named-argument uses. No new test is needed beyond checking that the build succeeds and that annotation updates still reach the service unchanged.